PlayerTrigger decides whether the run is in checkpoint mode by casting UIControl._instance.gameMode to an int and comparing it with 0. It does this in several places: the time-limit warning, praise pickups, coin rewards, and the end-of-level sequence. The bare number hides what is being checked and only stays correct while checkpoint mode is the first enum member. These checks should compare against the named checkpoint mode directly. That makes the intent readable and keeps them correct if the mode enum is reordered or extended. Gameplay must not change.

Each checkpoint-only branch in PlayerTrigger tests `(int)UIControl._instance.gameMode == 0`. The affected branches are the check in the update path that shows the ending warning once `myUseTimes` nears `TimeLimits[currentPointID] - 5`, the praise trigger that toggles `CheckpointRunDlg._instance.praise`, the coin pickup that adds `getSpeed / 2` to `GetCoinNum`, and three checks in the end sequence. Those three hide praise, branch on `currentPointID`, and start `LoadEndinpoint`. The cast throws away the type and quietly ties the logic to enum ordering. A reader cannot tell that 0 means checkpoint mode without opening the enum.

I'll compare against `GameMode.Checkpoint` at every site. That is behavior-preserving only if `GameMode` has a member named `Checkpoint` whose underlying value is 0, and I need to confirm that against the enum declaration. I also need to confirm that the field is typed as `GameMode` and not as an int, otherwise the comparison won't compile. I considered two other approaches. One is a named integer constant. The other is a helper property on UIControl such as an "is checkpoint" flag. The constant still depends on ordering. The helper would touch another file for little gain, so the direct enum comparison is the smallest honest fix. All six sites need to change together. If any were left as casts, the file would keep two conventions and the ordering dependency would survive in part.

Nothing else in this file should change. The time-limit arithmetic, the coin formula and the end-sequence ordering stay exactly as they are. Other files may have the same cast pattern and probably deserve a look, but that is outside this change. A test, or a manual play-through, should cover both cases. In checkpoint mode the late-time warning, praise, coin bonus and end-level loading must all still fire. In the other mode or modes none of them should fire.